Several self-test artifacts still carry names left over from review rounds. Golden files are keyed "race-plans-t3-review.json" and "coach-plan-edits-t2-review.json", one test is listed as "sign-out review cases", and a temp directory prefix mentions "run-review". These names describe how the tests came about, not what they check. They should be renamed after their content so the golden outputs and test list read clearly.

The self-test builds a dictionary of golden files from pure generators. Two of its keys carry review-round suffixes: "race-plans-t3-review.json" and "coach-plan-edits-t2-review.json". The test table also lists "sign-out review cases", which is bound to a method called ReviewSignOut. None of these names tells a reader what is being checked. The sign-out method actually exercises edge cases against a SignOutServer. So I'll rename the keys to "race-plans.json" and "coach-plan-edits.json", rename the method to SignOutEdgeCases, and label it "sign-out edge cases". I'm renaming rather than adding aliases because nothing is gained by keeping the old names around. The file contents don't change, since the generators and serializer options stay exactly as they are. That matters most for the camelCase coach file, whose bytes depend on those options.

Other code has to follow. The method declaration in the other partial file must be renamed to match. The running-load test's temp directory prefix "ftpbuilder-run-review-" becomes "ftpbuilder-running-load-", which only affects scratch paths. Any stored copies of the golden files, and whatever compares against them by name, probably need renaming too, and I still need to check that. A test should confirm that the renamed golden files still match their stored copies byte for byte.